The browser-ownership vocabulary is inconsistent. Comments talk about "observed only" and single-tab ownership, while the code uses other names for those same levels. That makes the close and relaunch guards hard to read against their documentation. The level names should match the documented meaning, with behaviour left unchanged.

The ownership scope levels are being redefined as ObservedOnly, TabOwned and ProcessOwned. The documented meaning of the middle level is automation owning a browser's single tab, which is the window. In this file, two guards still test the old WindowOwned member. The first is the window-level close authority check. It requires that scope and ExactlyOne tab-count evidence for expectedWindows[0]. The second is the active lease check. It requires GrantsOwnership, a matching Scope, the same Identity, and UtcNow strictly before ExpiresAtUtc. Both guards should now compare against TabOwned. The multi-tab refusal and the expiry comparison keep their current logic.

A pure rename keeps the semantics intact. Adding an alias or mapping layer would leave two names for one level. Other call sites that compared against None probably need to move to ObservedOnly, so I'll check for any leftover references. Tests should pin four things. A tab-owned, unexpired lease with a matching identity grants authority. ProcessOwned does not pass this window path. Unknown or Multiple tab evidence is refused. An expired lease is rejected.